The order code in TradeApi.Trading still looks routes up through the route cache's old accessors, GetRoute and GetRoutesShortNames. The route cache's lookup surface has changed, so these call sites need to move to its current methods. The time-in-force check and the allowed-order-type/TIF enumeration must keep working exactly as they do now.

Two places in this file reach into account.DataCache.RouteCache or dataCache.RouteCache. The first is the time-in-force check, which fetches a route by internalInstrument.RouteName and skips validation when the route is null. The second is the enumeration of allowable order types and TIFs. It uses either the instrument's single route name or every route's short name, then looks up each route and treats a null route as allowing everything. I am switching the by-name lookup to FindRouteByName and the name list to the RouteNames property, since those are the cache's current members. This is probably a rename rather than a change in behaviour, but I still need to look at the cache.

The null handling depends on FindRouteByName still returning null for an unknown name rather than throwing. Both callers rely on that: "unknown route skips the time in force check", and a null route accepts every order type. RouteNames also has to yield the same names GetRoutesShortNames did, and it must be assignable to routes, which is an array here. Short names versus full names could differ, so I'll confirm that too. A test should cover an unknown route name, to confirm the TIF check is still skipped. It should also check that the full-cache enumeration returns the same set as before.